The search type enum is referred to by a different name for the same mode almost everywhere it is used. The search view model says AutoCompleteContact where the omni view model says ECAPI_SEARCH_TYPE_CHAT_LIST_ALL. Chat creation uses Contact and CrossOrgContact, group invites use InviteGroups and BusinessGroup, and message forwarding uses ECAPISearchType_Duologue. Reading any caller means guessing which backend search it triggers. Every place should use one consistent set of search-type names that match the contact-interface searches they run, so behaviour can be followed and checked without cross-referencing.

DoIndividualSearch in the search view model switches on SearchType and calls one method on _ecapiContactInterface per case: OmniSearch, GroupSearch, IMableContactSearch, IMableContactAndCrossOrgHintSearch, IMableContactDirectorySearch, CallableSearch, ContentShareableToSearch and AttachmentShareableToSearch. There is also a mixed case that runs DirectorySearch for empty queries. The case labels don't describe those calls. AutoCompleteContact runs the omni search, CrossOrgContact runs the IMable-plus-cross-org-hint search, and MixedSearchContact is the directory-then-callable mode. Other view models then refer to the same modes by unrelated names, some in an ECAPI_SEARCH_TYPE_* style and some not. That makes it very hard to see, for example, that the lozenge logic for ECAPI_SEARCH_TYPE_DIAL_OMNIBOX_CALL_CUT_DOWN and the CallableContact case are the same mode.

I'll name each value after the interface method it dispatches to: Omni, Groups, IMableContacts, IMableContactsAndCrossOrgHint, IMableContactsDirectory, Callable, DirectoryCallable, ContentShareableTo and AttachmentShareableTo. Every caller then uses those names. Adding aliases would be less churn, but keeping the old spellings around as synonyms is exactly what makes this confusing. Deriving the names from the method names means a reader can map case to call without thinking about it.

The callers are where the care is needed, because each one has to keep the mode it really meant. New chat and group invite pick between the cross-org-hint and plain IMable searches. Forwarding uses plain IMable contacts. The new-chat directory listing becomes the IMable directory mode. The dial dispatcher treats DirectoryCallable and Callable as "dial the preferred number". The omni view model defaults to Omni, and the cross-org invite tip is checked against Omni. The lozenge logic keys off IMableContactsAndCrossOrgHint, Groups, Omni and Callable. The canned recents search in forwarding also takes its renamed value. The comment above the self-switch still talks about a CallableContact branch and probably needs a look so it matches.

The subtle spot is the DirectoryCallable branch. With an empty query and TotalEntries of 50 or more, it sets SearchType to Callable, clears AllowEmpty and recurses once. If the assignment pointed back at DirectoryCallable, it would recurse without end, so it must name the Callable case. Tests should check that each search type reaches the matching interface method. They should also check that an empty DirectoryCallable query with 50 or more entries switches to Callable and turns AllowEmpty off. Below 50 it should return the directory results, and a non-empty query should go through the callable path. Finally, the tests should confirm that the lozenge and dial-versus-chat decisions are unchanged for each named mode.